The currency-rate freeform has three problems. When the caller requires a different currency, the check that refuses the starting currency sometimes compares against a key that has since changed, so the user can slip the original currency through or is wrongly blocked. Confirming through the "RETURNWITHOUTOPEN" path is blocked whenever the rate is zero or less, even though that path should not demand a valid rate. And when the company's own currency is preset outside DSFINA, the currency name stays empty. The dialog form variant has the same two currency problems and should behave the same.

Init reads the starting currency key from parameter 1 into _uKey. The confirm handler refuses a currency equal to _uKey when _andereWaehrungWaehlen is set. But _uKey is a working field. It is probably reassigned when the user picks another currency, which I still need to confirm by looking at every place that writes it. If it is reassigned, the comparison no longer means "the currency the dialog was opened with". The dialog form compares against DataRowVersion.Original of tukey, and that is also wrong whenever the row has been accepted or reset in between. The robust fix is to capture the key once in Init in a dedicated _startKey field and compare against that in both view models. I won't try to preserve _uKey, and I won't depend on the row's original version.

The rate check rejects tukurs <= 0 for every command parameter. When the parameter is the string "RETURNWITHOUTOPEN", the caller is probably only taking the selected key back, so a missing rate should not stop it. I'll skip only that check for that exact string. The check that refuses the starting currency stays in place for every parameter. A parameter that isn't a string must still get the rate check, so I'll type-test it before comparing.

In the key2IsEmptyOrEuro branch, the company currency outside DSFINA only gets tukurs set to 1 and never calls WaehrungGetName(_uKey). That leaves the name empty. I'll call it there too, in both view models. The comment saying "no lookup" is then false and needs rewording. Tests should pin these cases. With the flag set, confirming the starting key is refused even after _uKey changes. A zero rate passes with "RETURNWITHOUTOPEN" but is refused otherwise. The company currency outside DSFINA shows its name with rate 1.